Form submission mixes up and mangles values. A field whose id is a prefix of another field's id, such as 1 and 12, can pick up the wrong posted value. Money amounts lose their decimal part when saved. In the notification email, submitted text is decoded rather than shown exactly as the visitor typed it. Each field should get its own value, money should keep its precision, and the email should show the text literally.

In the loop over formFields, each field finds its value with a Regex built as "^(" + FieldId + ")". That only checks the start of the key, so field 1 also matches keys that begin with 10, 12 and so on, which are probably the posted form keys. I can anchor the end by requiring a non-digit or end of string after the id, using (\D|$). Keys like "1" or "1_x" still match, while "12" no longer matches field 1. The numeric branch also always calls fieldValue.ToInt(). Money probably shares that case, so its amounts get truncated. I'll use ToDecimal when fieldType is FieldType.Money and keep ToInt for the rest. Boxing to object keeps the conditional's types compatible.

For the email, GetFieldData runs HttpContext.Current.Server.HtmlDecode on every value, so entities in the input become live markup in the message body. I'll drop the decode and HtmlEncode the value at the call site with WebUtil.Instance.HtmlEncode. Because GetFieldData is shared, I still need to check its other callers and decide whether they should encode too. Tests should cover ids 1 and 12 posted together, a money value like 12.50 stored unchanged, and markup in a text field appearing literally in the email.